In the character window, the Convert and Sell (decomposition) actions do not work yet against our server. A player who converts a hero should get a different hero of the same grade and pay the gold and element stones the client asks for. A player who sells heroes should have them removed and get the gold and soul fragments the sell panel promises. The client and the account store must agree afterwards: hero list, gold, stones and soul fragments. Both actions are basic roster management, so players cannot tidy up duplicates or swap unwanted heroes until they work.

The existing tests in this class drive the real client through the character window. They open it for a test account, click heroes and buttons, and then check both the client labels and the server account under the accounts lock. Converting and decomposing a hero probably reach the server as requests it does not yet answer properly, so nothing changes on either side. I want both flows to work end to end, so I am adding two tests that go through the same UI paths a player uses.

For conversion, the client itself states the price in the OnCharacterConvert panel: "10,000" gold, and the stone inventory drops from 20 to 10 attack stones. The server has to charge exactly what the client displays, or the two will disagree. The server also has to pick the replacement hero. My rule is to choose a CharDataDic row with the same "value" as the source hero, which is grade 3 here, and a "groupIndex" different from the source's. That way the player never gets the same character back. I read the grade and group from the table rather than hard-coding a target index, because the pick is probably random and the test must not depend on which hero comes out. The old uid has to be gone. The new hero must show up in the client's player data with the matching tableIndex, and the client's gacha popup must open, since that popup is how the client presents the result.

For decomposition, the sell panel computes its own totals. For heroes 12003 and 12004 it shows "7,000" gold and "70" soul fragments, with a count of "2/30". The server should reward exactly those amounts after the LobbyPopupBox confirmation. The top-bar gold label reaching "17,000" is the signal that the response arrived, so I wait on that instead of sleeping. Soul fragments are a currency the client tracks separately, so the response has to update it there too. I check it through m_CurrencyData, not only on the server.

Some edge cases need care. Gold for conversion must be deducted down to exactly zero without wrapping, because Gold is unsigned. Both heroes in one sell request must be removed, not just the first. The account needs a SoulFragment balance that persists like the other currencies, which probably means touching the account model as well as the request handlers.

The tests should pin down several things. The server-side removal of the old uids. The grade-preserving, group-changing pick. The exact gold and stone debits. The gold and fragment credits. The client views (labels, currency data, and GetCharByDataIndex) agreeing with the server afterwards.